In the guard sky city panel countdown, the displayed numbers never fade out while more than 3 seconds remain; they just switch from one to the next. Each number should show briefly and then fade out within its own second.

`DisappearSlowly(realTime, showTime)` fades a number at most once, through `m_isAlreadyHidden`. It does so only when the number has stayed for `m_stayTime` and we are still above `m_disapperLimitLine`. Its comment gives the example of showTime 5 at realTime 1.9, which passes the 3 s stay but fails the limit line. That suggests the stay is measured as showTime minus realTime. A number is probably only on screen for about one second, so a 3.0 s stay can never be reached while the number is current, and the fade never fires above the limit line.

The fix is to bring `m_stayTime` down to 0.3. Together with `HiddenNum`'s 0.7 s fade, that fills the one-second slot, so a 5 starts fading from realTime 4.7. Lowering the limit line or reworking the condition would not help, because the stay value itself is wrong. The doc comment needs the new example too.

A test should check that showTime 5 fades at realTime 4.7 and not at 4.8. It should also check that the fade happens once per number, and that numbers at or below the limit line behave as before.